This MQTT client class has small readability problems. A local named randomNumber holds a value computed deterministically from the serial number, so the name misleads readers. The connect, subscribe and publish calls store their results in locals (response, respons) that nothing reads, and one name is misspelled. The code should read clearly and state its intent, with no change in behaviour.

The constructor computes newSerialNumberInt % 1000 + 1 and passes it to Numeric.Encrypt with the serial number to produce PWD. Nothing about that value is random, because it is fixed by the serial number. Calling it randomNumber invites someone to "fix" it with a real random source, and that would change PWD. I rename it to seed. The arithmetic stays exactly as it is, so PWD comes out the same for any input. In the connection routine, ConnectAsync and SubscribeAsync are awaited synchronously through .Result and stored in response and respons, which are never read. PublishAsync in the send path does the same. These are unused variables, and the respons typo makes it look like a mistake.

I keep the .Result calls. They block until the operation completes, and a failure still surfaces as an exception that the surrounding try/catch handles. Dropping the call result entirely, or switching to fire-and-forget, would change timing and error handling. Assigning to the discard _ keeps the wait and says plainly that the result is unused. The same kind of cleanup of redundant casts and temporaries probably applies elsewhere in the project. No test should see a difference. A check that PWD for a known serial number is unchanged would confirm the rename is safe.